Saving an accounting entry (asiento) is fragile. On a fresh database with no entries, saving a new one fails because there is no "next number" to read. When an existing entry is edited, its old rows are deleted first on their own, so if any of the new rows then fails to insert, the entry is simply lost. Debit and credit amounts are also sent to the database as text, which can break or misread values depending on regional number formats. Saving should work on an empty table, be all-or-nothing when editing, and store amounts as proper numbers.

Today `CalcularNumAsiento` runs `Select Max(Asiento_numero)+1` against Asientos. On an empty table MAX yields NULL, so the value read back is an empty string and `Convert.ToInt32` in `guardarAsiento` throws. The catch then returns "0", so the very first entry can never be saved. Wrapping the MAX in ISNULL with 0 makes the first number 1 and leaves every later number as it is now.

The bigger problem is in `guardarAsiento`. For any action other than "NUEVO" it calls `EliminarAsiento`, which deletes the old rows on a separate connection that is already finished. Only after that does it open the connection used for the inserts. If an insert fails partway through, the old rows are gone and the new ones are only partly written. I want the delete and every insert to succeed or fail together. So I open the connection at the top, begin a transaction, and run the DELETE on the same command object inside that transaction instead of calling `EliminarAsiento`. Keeping the helper and handing it the transaction would mean changing its signature and its other callers, which still needs a look. An inline parameterised DELETE is small and keeps the whole save in one place. After the loop I commit. In the catch I close the connection if it was opened, which rolls back anything still pending. That is why the connection variable has to be declared outside the try.

Reusing one command for both the delete and the inserts has a catch. The delete adds an @numero parameter, so I need to confirm that the insert loop clears `comando.Parameters` and sets its CommandText before adding its own parameters. Otherwise the leftover parameter would travel with the first insert. In the "NUEVO" path `CalcularNumAsiento` still opens its own connection. That is only a read, and my transaction has written nothing by then, so it should not block on itself.

Debit and credit currently go in as `dr["Debito"].ToString()`, which leaves SQL Server to parse culture-formatted text. I convert them with `Convert.ToDecimal` using `dtMovimientos.Locale`, so the parsing follows the same culture the table was filled under. Then the parameters carry real decimals. An empty or DBNull cell would now throw inside the try. That rolls back the transaction and returns "0" instead of writing something odd.

Tests should pin down four things. The first save into an empty Asientos table must get number 1. Editing an entry where one row is made to fail must leave the original rows untouched. A successful edit must replace the old rows completely. Amounts with decimal separators under a non-invariant locale must be stored with the right value.